Across the test suites (menu, target, shooting, level), tests pause with a hard-coded Wait (0.05f) whenever they only need the game to advance past the current frame. The literal is repeated in many places and hides why the pause exists. I want these waits to say plainly that they mean "let one frame pass," defined in one place, so the suites stay consistent and easy to adjust.

Today these tests call Wait (0.05f) right after an action whose result only shows up on the next frame. Examples are a scene load after Press ("WeaponManager", "PlayGame"), a menu reappearing after a pointer click, the barrel being destroyed, and the ammo count changing after the shooting countdown starts. The 0.05 value is copied into every such spot, in MenuTests and the other test classes. Nothing says it stands for one frame rather than a real gameplay delay such as Wait (0.1f) or Wait (1.9f). I want a single named duration, FrameLength, that these call sites share. It probably belongs on the Player base class the tests inherit from, and I still need to check how Player defines or steps time.

I will replace only the waits that mean "one frame." Waits that model real gameplay timing, such as the 0.1 and 1.9 second ones, stay literal because they test actual delays. FrameLength needs to be long enough that Wait always runs at least one full frame. Otherwise scene-load and destroy assertions could become flaky. All the touched tests should still pass unchanged, which checks that the new constant still gives at least the one frame these steps need.